The lookup popup's grid loader (both `dsyukle<T>` overloads) only accepts types derived from `BaseModelTanim`. Some data models inherit only from `BaseModelData` but declare their own `Kodu` and `Adi` properties, so they cannot be loaded into this popup as lists of code and name. The popup should accept any `BaseModelData` type that carries `Kodu` and `Adi`. Existing `BaseModelTanim` callers, including the `Ozellik` branch with its group-name column, must keep working unchanged.

Both `dsyukle<T>` overloads constrain `T` to `BaseModelTanim`. They read `Id`, `Kodu` and `Adi` directly off each item and project them into `popConColums` (or `popConColumnsOzellik` for `Ozellik`), which then feeds `velrevexGridControl`. The constraint is what lets `Kodu` and `Adi` compile. It is also what blocks models that sit directly on `BaseModelData` with their own `Kodu`/`Adi`, because those two properties do not exist on `BaseModelData`. `Id` does seem to be reachable there, since the projection keeps reading `secili.Id` statically.

I am relaxing the constraint to `BaseModelData` and reading `Kodu` and `Adi` through a `dynamic` cast in each projection: the `Ozellik` branch, the two other branches of the parameterless overload, and the list overload. The code suggests a few other routes. One is introducing a shared interface for "has code and name". Another is moving every such model under `BaseModelTanim`; `Odeme` is being moved that way in the same change. A third is reflection. Re-parenting or adding an interface to every model that feeds this popup is a broad change across the model layer. The `dynamic` read keeps this component the only place that changes, and it is simpler than hand-written reflection.

The cost is that the check moves to runtime. A `BaseModelData` type without `Kodu` or `Adi` will now compile and then fail with a binder exception when the grid loads, so I still need to look at each call site. Because `OzellikGrupId` is still read statically in the `Ozellik` branch, that collection is probably typed concretely and is unaffected. A test should load the popup with a `BaseModelTanim` type and with a `BaseModelData` type that declares its own `Kodu`/`Adi`, and check that the grid rows carry the right `Id`, `Kodu` and `Adi`. It should also check that the `Ozellik` path still fills `OzellikGrupAdi`.